The COM interop declarations for the seismic control mark their type-library flags with bare short casts such as 0x1000, 0x10 and 0x2. A reader cannot tell what these mean without a lookup table. They should read as named flags while the interop metadata stays exactly the same.

Right now `_DBYSeisEvents` carries `TypeLibType((short)0x1000)` and `_DBYSeisEvents_Event` carries `TypeLibType((short)0x10)`. The sibling declarations `_DBYSeis`, `ICurve`, `ILogSetting`, `ISegyGather`, `ISegyFile`, `CurveClass` and `LogSettingClass` use the same cast style, with 0x1000 or 0x2. These values map directly onto `TypeLibTypeFlags`: 0x1000 is `FDispatchable`, 0x10 is `FHidden` and 0x2 is `FCanCreate`. `TypeLibTypeAttribute` has a constructor that takes the enum, so I can write the named member and the attribute's `Value` still comes out the same. The only behaviour I care about is that nothing observable moves.

Each value here is a single flag, so I don't need to combine anything with OR. I'll apply the same change to the companion file at the same time, so the style stays consistent across all the interop types. A reflection check is worth having. It should read the `TypeLibTypeAttribute.Value` on each touched type and confirm it still equals the old literal: 0x1000 for the dispatch interfaces, 0x10 for the event interface, and 0x2 for the coclasses.